The combo-parts queries on sales invoices filter stock movements by a movement type, StockMovementType.SaleComboAdd, that no longer matches how sale issues are recorded. Combo component consumption for an invoice is therefore no longer picked up. These queries should find the component issues recorded when a sales invoice issues stock.

Today both ComboParts queries join stock movements to sales invoice lines on SourceLineId. They keep rows that belong to the invoice, whose line is on that invoice, and whose moved product differs from the line's product, meaning a component rather than the combo itself. One query also requires QtyBaseDelta below zero. The problem is the type filter: it asks for StockMovementType.SaleComboAdd, and a sale's issues appear to be recorded under the plain Sale type. A sibling helper, ComboIssueCost, is being moved to StockMovementType.Sale from the Domain.Enums namespace, so I am aligning this file with it rather than keeping a special combo type.

The fix is to match on StockMovementType.Sale in both queries and import BusinessPlatform.Domain.Enums. The ProductId inequality and the line join still carry the weight of separating combo components from ordinary sale issues, so broadening the type does not pull in the combo's own line movements. A test should post an invoice with a combo line and check that the component quantities come back. It should also check that a plain product line on the same invoice is excluded, because its moved product equals the line product.